EOleSysError has no constructor that takes a message, an HRESULT error code and a help context together. Callers reporting an OLE failure have to hand-craft the message. When no message is given, the exception should fall back to the system's text for that error code. It should also carry the code and the help context.

EOleSysError derives from EOleError and stores its code in FErrorCode. What I have in view is that field and a static constructor that runs the unit's class constructor. Nothing here builds the exception from a message, an HRESULT and a help context at once. I'm adding a constructor with those three parameters. It passes a message to the base constructor. If Message is null or empty, it uses SysUtils.SysErrorMessage(ErrorCode), so an empty message still reads sensibly. Otherwise the caller's text is used as is. The constructor then sets FErrorCode and applies the help context through ExceptionHelper.SetHelpContext.

Choosing the message has to happen inline in the base call, because the base takes the message before the body runs. A test should check three things. An empty or null message yields SysErrorMessage's text for the code. A non-empty message is kept unchanged. The error code and help context are both stored. Callers across the project that raise this exception probably need a look so they pass these arguments.